The startup code that picks a lower screen resolution on low-memory devices compares the system memory size using casts to double and floating-point thresholds. This makes the tiering logic noisy and harder to read. The memory tiers should be expressed as plain integer comparisons, with identical behaviour.

When the ResolucijaNastavljena player pref is 0, the code reads SystemInfo.systemMemorySize and picks a resolution tier. It scales to 0.55 below 450, to 0.65 below 630, and to 0.8 below 1000. Each check casts the value to double and compares it against literals like 450.0. systemMemorySize is probably already an int in megabytes. If so, the cast adds nothing. For any integer value, comparing as double against a whole-number threshold gives the same result as comparing as int. I will drop the casts and use integer literals, so the branch choice does not change.

I keep the thresholds, scale factors and the Screen.SetResolution calls exactly as they are. The edge cases are the boundaries. A value of exactly 450 should still fall into the 0.65 tier, 630 into 0.8, and 1000 should keep the native size. A test would mock or inject memory sizes of 449, 450, 629, 630, 999 and 1000 and assert the chosen x and y. The same double-cast pattern probably appears in other files and still needs a look.